The image collection view has fallen behind the shared modeler APIs it calls. Folder selection, image renaming, the document selector, unique-name generation, the renamer, the progress dialog and image construction have all changed signatures or moved, so this view no longer matches them. Please bring it in line so that export, rename, move and import behave as before. The exception is importing: a file that is not a supported image should be reported and skipped, not throw. Moving images must still resolve name clashes case-insensitively and keep the source deletion in one undo step.

Today the view calls dialogs.SelectFolder() with no title, renames through image.Rename inside the name editor's CheckName callback, and picks the move target with CommonSelectors.SelectDocument, passing three trailing arguments that end in ModuleCategory.Administration. It builds unique names with the string extension GetUniqueNameIgnoreCase and creates a Renamer from the project. The import runs under ProgressUtil.Do(showCancel, showDetails), and images are constructed with throwOnInvalidFormat: true. Those shapes no longer match the shared APIs, and the sibling domain-model views are being moved to the same new forms. So most of this work is mechanical, but each call needs to keep its meaning.

For the renamer, I'll follow what EntityView is doing. I resolve IRenamer through the DIContainer service locator and pass the project on each RenameWithoutUndo call, instead of binding it at construction. The call stays inside the UndoManager.Do block on the source collection, so the target update and the source deletion still form one undo step. Renaming goes through ObsoleteRename with ActionMode.Normal, just as the entity and attribute rename paths now do. CheckName still applies the name only through its callback, so a name the image rejects keeps the dialog open. The unique-name call becomes the static StringUtil.GetUniqueNameIgnoreCase(image.Name, existingNames), and existingNames keeps growing as each copy is added. SelectFolder now takes a title, so I give it "Select Folder".

The document selector change is the one I'm least sure about. I'm dropping the trailing nulls and ModuleCategory.Administration. I still need to check what module range the shortened overload offers by default. If it widens or narrows the list of collections a user can move images into, that changes behaviour and should be deliberate.

The import path has a real behaviour change. Instead of asking the constructor to throw on an invalid format, I compute the format up front with MxImageFormatProvider.GetImageFormat(bytes) and pass it in. The existing supportedImageFormats check then reports the file through dialogs.Info and skips it. The comment should say that now. The open question is what GetImageFormat returns for bytes that don't decode at all. It probably returns some unknown value that isn't in supportedImageFormats, which would land on the report-and-skip branch, but I need to confirm that. For the progress dialog, the new parameters are reportsProgress and supportsCancellation, and I set both to true. Cancellation stays available, and since CreateImagesFromFiles already receives the info object, progress reporting fits.

Tests should cover these points:
- Moving "Logo" into a collection that already holds "logo" gives the copy a different name.
- Several images whose names clash get distinct names.
- Undoing a move restores the source collection in one step.
- Importing a non-image file shows the unsupported-format message and adds nothing, with no exception.
- Cancelling mid-import leaves the collection consistent.
- Renaming to a rejected name keeps the editor open.